The allocation screen code in the A280 journal module no longer matches the shared enumerations it depends on. It still refers to members such as AllocationBasis.None, AllocationTempKmkUseMode.Even, BuManageMode.None, InputProgramClass.BatchAllocationInput, JournalClass.Other and DrCrMode.Debtor/Creditor, which are not the names now used elsewhere in the journal client. I want this file to use the current member names so the module builds again. It should also pick, for each check, the member that gives the intended meaning, so allocation ratios, the set-in-transaction prompt, department handling and debit/credit lookups keep working.

This file reads several shared enums. Other parts of the journal client already use the current member names: DrCrMode.Dr, DrCrMode.Cr and DrCrMode.None, JournalClass.Normal, InputProgramClass.BatchAllocation, and BuManageMode.AllKmk and PLKmk. This file still uses older names. The five GetAllocationSource* methods switch on DrCrMode.Debtor and DrCrMode.Creditor. The allocation entity is built with JournalClass.Other and with InputProgramClass.BatchAllocationInput or DirectAllocationInput. The business-unit checks compare against BuManageMode.None. The ratio and prompt logic uses AllocationBasis.None and AllocationTempKmkUseMode.Even. As far as I can tell these names are no longer defined, so the file probably does not compile.

Most of these are one-to-one renames. For the debit/credit switches, Dr and Cr fit what the methods do: each returns the Dr* or Cr* property of m_BEInputAllocation. The default branch that throws TormetoArgumentException for any other value stays as it is. For the business-unit checks, NotManage is the "not managed" value. The flag passed to CalcMoneyByRatio stays true whenever business units are managed in any way. The branch before BatchSettingEntity.UpdateMaster still gives the department-only master list when units are not managed. For program class I use BatchAllocation when IsBatchAllocation is true and DirectAllocation otherwise, which keeps the current batch/direct split.

Three choices need more care, because each one sets behaviour and is not just a spelling fix. The ratio calculation should run only when a basis supplies the ratios. The value meaning the user types ratios by hand is probably AllocationBasis.Manual, so the guard becomes "not Manual". I should check the enum to be sure that every other member stands for a computed basis. The set-in-transaction prompt should appear when temporary accounts are in use, so I compare against AllocationTempKmkUseMode.Use. The other half of that Exists check, a data row whose MgrId differs from the source MgrId, does not change. For the journal class, Normal is the value AB50 uses for ordinary slips, and allocation entries should be ordinary journal entries. I still need to confirm there is no more specific class meant for allocations.

I could add aliases to the enums under the old names. That would split the vocabulary across the codebase, and the other modules are already being moved to the current names. It is cleaner to update every caller, including the common tax-class and money helpers and the allocation calculation in this same module. That calculation now filters out BatchAllocation slips and switches on AllocationSplitMode.Mgr. The files I have not looked at yet probably need the same sweep until no reference to an old member is left.

On edge cases, DrCrMode.None still reaches the default branch in every accessor and throws. That matches the error handling in AB50 and the common helpers. The comment on the warning loop says only the first warning is kept while later ratios are still calculated. That stays true, because only the condition on the ratio block inside the loop changes.

Tests should pin down the following. Each GetAllocationSource* method returns the Dr property for Dr, the Cr property for Cr, and throws for None. Ratios are calculated for a computed basis and skipped for Manual. The prompt appears when the temporary-account mode is Use, or when a row's department differs from the source. The new entity carries BatchAllocation or DirectAllocation according to IsBatchAllocation, and its journal class is Normal. CalcMoneyByRatio receives false only when the business-unit mode is NotManage.